Clearing the booking on this object leaves its booking id at 0 instead of null. Since 0 is not a real booking, anything that reads or persists the id sees a bogus reference rather than "no booking". Cleared bookings should leave the id null.

Right now the Booking setter goes through NotifyObjectExpression.Set. When that call reports a change and the new value is null, it writes 0 into bookingId. The field is declared int?, and both the field summary and the inline comment document this 0-for-cleared convention. So the setter never uses the nullability, and a cleared booking looks like a reference to id 0. That can break foreign-key persistence and any check for "has no booking". The fix is to store null when the value is null. It needs a cast so the conditional expression types as int? instead of int. Both comments have to be updated to match.

I keep the existing guard, so the id still changes only when Set reports a change. Assigning null when the booking is already null leaves bookingId as it is. Other code that tests bookingId against 0 probably needs a look. A test should assign a booking, then clear it, and assert that bookingId is null, not 0. It should also check that assigning a booking still copies its Id.